The snap-scroll coroutine in RoundScrollRect sometimes never finishes. The horizontal scroll position can read back slightly different from the value just written, so the loop never sees the exact target. The snap should always settle on its target and end, taking about timeToScroll seconds.

Today the coroutine computes a fixed scrollSpeed from the distance and timeToScroll. Each frame it reads scrollRect.normalizedPosition.x, steps it toward targetValue with Mathf.MoveTowards, writes it back, and loops while that read value is not exactly equal to targetValue. MoveTowards lands exactly on the target, but the ScrollRect may not return exactly what was set. It probably recomputes the normalized position from content and viewport geometry. If the read-back sits a hair off, the exact comparison never holds and the coroutine runs forever, fighting other input.

Loosening the check to an epsilon would be one option, but that only hides the drift and leaves a tolerance to pick. Instead I keep my own float x, seeded from the current position, and step and test that value. Each frame I write x into normalizedPosition and keep the current y. The loop then ends exactly when MoveTowards reaches the target. If the start already equals the target, the loop is skipped as before. I'm updating the comment to say why x is tracked separately. A test should check that the coroutine completes and leaves x at targetValue.